The spawn-selection code in SpawnHelper holds the chosen index in a local called `num`. That name says nothing about what it is, so the bounds check and the warning that follows are harder to read. The index should have a descriptive name, and behaviour must stay exactly as it is.

Right now the code in SpawnHelper calls getIndex on the filtered, sorted array and stores the result in `num`. It then checks `num < 0 || num >= array.Length`. When that check fails, it logs "getIndex returned an out of range idx=" plus the value and returns false, which leaves the user at the origin. Otherwise it indexes `array[num]` to get the IUserSpawnArea. The only problem is the opaque local name. I'm renaming it to `spawnIndex` in all five places it appears. Matching renames of generic names like `item2`, `num` and `list2` are going into other files as part of the same cleanup.

This is purely a rename, so the comparisons, the bounds, the warning text and the early return stay as they are. The null check that follows, on the chosen area, also stays. There are no new edge cases. A test would only need to confirm that an out-of-range index still logs the same message and returns false, and that an in-range index still picks the same array element.